The scripted test host cannot yet exercise several parts of the app's life. A script has no way to send the app to the background and bring it back. It can turn the network on or off, but it cannot report a mobile-data connection. It also cannot run with different host settings, such as running Unity as the wallpaper process or as the car build, without changing code. Drags move in only a few coarse steps. Scripts should support `pause`, `resume` and `net mobile`, and a run's settings should be changeable through a `host.settings` file in its data folder.

Today the host passes whatever settings its caller gives straight to `ServicesHost.Start`. Runs driven only by a data folder and a script probably pass null and get the defaults. Because the run already has a data folder, I want the fallback to read that folder. If the caller gives no settings, I start from a new `Services.Settings` and apply "Field=value" lines from a `host.settings` file in the folder. Each test can then write one small file and keep its call unchanged.

I match each name against the public fields of `Settings` by reflection. I convert the value with `Convert.ChangeType` using the invariant culture, so "true" and numbers parse the same on any machine. Lines without an equals sign are skipped, and so are unknown names. Splitting on the first '=' only keeps values that contain '='. A value that cannot be converted will throw, which I prefer to a silent default. I still need to check that the switches I care about, `IsWallPaperProcess` and `IsBuildForCar`, are fields and not properties. I also need to check that `System.Linq` and `System.Globalization` are imported.

For the background case, `pause` sends focus lost and then pause true, and `resume` sends the same two events in reverse order. I believe that is the order a device gives, but I should confirm it. `EngineLoop` needs `SendApplicationFocus` and `SendApplicationPause`, and I should check that they exist. `net mobile` maps to `ReachableViaCarrierDataNetwork`. `SetNetwork` still gets `w[1] != "off"`, so mobile counts as connected. Drags go from 5 to 10 intermediate `MouseMove` calls, so the pointer moves in smaller steps. Probably some drag handling needs the finer motion.

A test should drive pause and resume after the main screen appears. It should see the pause status reported as true, the database closed, then the status false, the database reopened and the user info requested again. A second test should write `host.settings` with `IsWallPaperProcess=true` and check that the wallpaper path runs.